Several screens crash or get stuck on ordinary input. Printing labels when no row has a quantity above zero sends a broken insert and fails. An error while loading linked items can leave a database reader open, so later queries on the same connection break. Typing a non-numeric quantity in the linked-items grid throws instead of being rejected. Pressing the jump key on the last stock-take row crashes. Each of these should be handled quietly: skip, clean up, restore the old value, or still jump, so users can keep working without restarting the form.

The label routine builds tmpQuery by appending one tuple per unit of quantity, each followed by a comma, and then unconditionally drops the last character before calling ExecuteNonQuery. That is only correct when at least one tuple was appended. If every row has a quantity of zero or less, nothing is appended, so the trim removes the last character of the text that comes before the tuples. The statement is then malformed or incomplete and fails. The cheapest reliable signal I have is whether the text ends in a comma. I use that to decide whether to trim and run the insert at all, rather than keeping a separate tuple counter. When nothing is inserted, the report setup after it still runs, which seems reasonable, but I want to confirm the report simply shows no labels in that case. I also update the comment that claims the text always ends in one comma.

The same routine's catch block only shows a message. If the exception happens while drMySql is open, the reader stays open. MySQL connections allow only one open reader at a time, so the next command on that connection would probably fail with a confusing error. Closing the reader in the catch, guarded by a null check and IsClosed, fixes this without changing the flow on success.

The linked-items loader has the same weakness in two places. It opens a reader, fills the grid inside the read loop, and closes it afterwards. Anything that throws in between, such as GetString on a null column, FormatQty, or a grid index problem, skips the Close. Wrapping each reader's use in try/finally makes the close unconditional while still letting the exception reach the outer handler. I prefer this to a using block because drMySql is a shared field that gets reassigned across the method, and I want to change as little of that pattern as I can.

In the quantity end-edit handler, Convert.ToDecimal on EditedFormattedValue throws on anything non-numeric. I switch to decimal.TryParse after stripping spaces, so input with stray spaces inside it still parses. On failure I put back prevQty. I need to check that prevQty really is set to the cell's value when editing begins for this row, because otherwise the restore would write a stale value. I also need to check that FormatQty's output parses back under the same culture, since the handler may see formatted text again on a later edit.

The stock-take key handler looks at the ItemCode of CurrentRow.Index + 1. On the last row that index is out of range and the indexer throws. Checking the index against Rows.Count first, and treating "no next row" like "next row has no item code", keeps the jump behaviour consistent. The short-circuit evaluation of the condition keeps the indexer from ever being reached out of range.

Tests should cover these cases. Label printing with all quantities zero should run no insert and raise no error, and quantities above zero should still produce the same trimmed statement. A reader that fails partway through the linked-items load should leave drMySql closed. Entering text such as "abc" should restore the previous quantity, and " 1 5 " should be accepted as 15. Pressing the key on the final stock-take row should send the jump keys without throwing.